The outage list builder and its sibling pages convert values that are probably already strings into strings again, through ToString calls or interpolation wrappers. Its loop variable is also named `color` although it holds an outage account. This clutter makes the code harder to read and to trust. The code should read plainly and keep exactly the same on-screen behaviour.

The outer loop runs over each index of `LoadingPage1.accounts`. For each index, it walks `LoadingPage1.OutageList` with a variable called `color` and compares each entry to `accounts[i]`. On a match it adds an `OutageItem`, and every field is filled by calling `ToString()` on an element of a parallel list. Those lists are probably `List<string>`, so the calls add nothing. Renaming `color` to `outageAccount` says what the loop is really matching. The pay list does the same thing with `$"{...}"` wrappers. The item-selected handlers call `AccountNumber.ToString()` before saving "Identifier0", and the contact-number launches wrap `VarCode.ContactNumber` in interpolation. I want all of these direct. A partial cleanup would leave the pages inconsistent.

I need to confirm that every one of these lists, `AccountNumber` and `ContactNumber` are typed as string. If so, all of this still compiles and the `==` comparison stays an ordinary string comparison. One difference needs care: interpolating a null gives an empty string, but passing it on directly keeps it null. `ToString()` on a null element used to throw, and now the null is simply stored. I should probably check what `TryOpenAsync` and `SecureStorage.SetAsync` do with a null. A test should pin down that the built items carry the same field values, including the "Account Type\r\n" and "Meter Number\r\n" prefixes.